When the chat line is open and I type into it, the letters show up in the chat, but the same keys also reach the game screen's key handlers. Typing "w" into chat also acts as if "w" were pressed on the screen underneath, so chatting moves or triggers things. A key that types a character into the open chat, whether a letter, a space or a backspace, should go to the chat only. Keys that type nothing, and all keys while chat is closed, should behave as they do today.

Right now the window's KeyDown handler queues every key along with whether it is a first press. KeyPress queues the typed character separately. When the frame drains the key queue, every key goes to DisplayInfo.HandleKey. So a key that also fed the chat line is still routed as a screen key. Probably that is how it reaches KeyboardHandler's registered screen handlers, which still needs a look. Nothing connects a typed character to the key that produced it, so the drain loop can't tell the two cases apart.

I want to record, at KeyPress time, which key did the typing. KeyPress carries only a char, so I'll remember the last KeyDown code in a field and push it onto a list whenever the char is something the chat line accepts, meaning a backspace or any non-control character. In the drain loop, if that key is in the list and chatInput is set, I send it to ChatOverlay.HandleKey. Then I call KeyboardHandler.Take and Release on it so nothing downstream treats it as held, and I skip DisplayInfo. Everything else takes the old path. Keeping the check to chatInput and a real typing event is better than swallowing every key while chat is open, because Enter, Escape, arrows and the chat's own toggle key still have to work. Removing the list entry as it is matched keeps the list from growing. Held repeats each fire their own KeyPress, so each repeat matches once.

The test should open the chat with an empty line and register a screen handler. Then it raises KeyDown, KeyPress and KeyUp for W with 'w' on the window. It should check that the chat line reads "w" and that the screen handler saw no key at all.